When a new line is added by copying the previous line, the subject code is carried over but its subject currency is not. Validation then skips the currency-mismatch check for that copied line, so a line whose currency differs from its subject's currency can be saved without any warning. Copied lines should be validated exactly like picked ones.

The validation loop compares currencies only when a row has SUBJECT_CURRENCY, CURRENCY_CD and SUBJECT_CD all non-empty. On the first mismatch it shows a message and stops validating. SUBJECT_CURRENCY gets filled when a subject is chosen from the lookup. The Add path copies fields from privateRow into the new row: DESCRIPTION, ORDER_TYPE, SUBJECT_CD, the collector fields and more. It never copies SUBJECT_CURRENCY. The new line therefore has a subject but an empty subject currency, and the first condition silently excludes it from the check.

The fix is to copy SUBJECT_CURRENCY from privateRow next to SUBJECT_CD. I could instead look the currency up again in the validator whenever it is empty, but that adds a lookup to validation just to cover a field Add already has in hand. I'll update the validation comment so it says the value can also come from Add. If the previous line itself has no subject currency, the copy is empty and the check is skipped, same as today. A test should add a line after picking a subject, change the new line's currency to one that differs, and expect the mismatch message.